The API's dependency-injection setup does not register several repositories that the upcoming secondary-plan, commitment and offer work needs: assigned secondary plan tags, segment retention offers, retention offer subscriptions, offers, payment-type changes, plan subscription cancellation and plan-change eligibility. Until they are registered, nothing that takes them can be resolved. They should be available, scoped per request, like the other repositories.

Today the service registration block wires the plan category and hero package repositories and services. It then goes straight on to attachments, tags and entertainment. The new repository interfaces have no registration, so any constructor that takes one would fail to resolve. I add each as a scoped registration beside the other repositories, which matches the lifetime used throughout this block. One mapping is not one-to-one by name: IRetentionOfferSubscriptionRepository binds to RetentionOfferSubscriptionLogRepository, and I keep that as it is. I keep the existing spelling of ICancelPlanSubscribtionRepository and CancelPlanSubscribtionRepository so the names match their declarations.

I deliberately do not register SecondaryPlanService, CommitmentService or OfferService yet. Their constructors depend on collaborators that aren't settled, such as eSIM information, Etisal trouble tickets, line termination, billing and Alhila. Registering them now would only move the failure to resolution time, so I leave a comment saying they are pending. Related repository additions, such as SoftDeleteByClientId and the msisdn-based promo log lookup, need no new registration. A test should build the service provider and resolve each new interface inside a scope.